At startup the game sets up the UI root and its camera, but no view modules are registered. Opening a view such as loading or play does nothing, and no view reacts to events. UI buttons under the camera also get no input. Every view should work from launch.

Today the launcher's startup creates the UI root, the pool manager and the coroutine manager. No view module is registered with ViewModuleManager, so OpenView has nothing to build and none of the views subscribe to their events. I am adding a step after CoroutineManager.Init that registers one instance each of LoadingViewModule, PlayViewModule, GuideViewModule, TrainingViewModule, SelectLanguageViewModule and WarningComingSoonViewModule. Registration subscribes each module to the EventSystem. I put it after CreateUIRoot so m_uiRoot is already set. The camera under the UI root also needs a UICamera component, or the UIButton clicks the views rely on probably never arrive.

On a restart the launcher may register the same names again. RegisterViewModule used to call Dictionary.Add, which throws on a duplicate name. It now replaces the old module and clears its cached root and opened state. A test should pin down that opening builds the view once and resets it, and that closing twice does no harm.